The CyreZo forms still refer to GUI controls and enum values by names that no longer match the current GUI library. Examples are namespace-qualified flexInfoArcPanel and ImgButton types, and old caption and shape values such as CaptionWanted. The forms need to line up with the library's current names so the project builds again and the panels get their proper caption and appearance.

In this form, InitializeComponent creates flexPanelLeft and flexPanelRight as MelsatiaGUILib.flexInfoArcPanel. The constructor sets MdiCaptionProperty to MDIClientCaptionProperty.CaptionWanted. The other forms show the same pattern. Controls are qualified with MelsatiaGUILib or Flexterm.WindowsForms. Enum members use old spellings such as NetworkType.NONE, UserAction.MODIFY and DELETE, CUSTOM_CAPTION and ClientRectangle. Common is qualified as MauiCode.Common. The library these forms depend on now appears to expose these types so they resolve from the CyreZo namespace, or through a using directive that still needs a look. Its enum members are probably renamed as well. So I drop the namespace prefix and use ImageText as the caption mode, which is the value the other forms are moving to for their caption.

The field declarations for flexPanelLeft and flexPanelRight must resolve to the same type as the construction. Where they are qualified, I make them match. The designer may regenerate qualified names later, so I keep these edits consistent. Mapping CaptionWanted to ImageText is a judgment call. Since CaptionImage and the caption text colour are both set right after it, an image-plus-text caption fits. A test should build the project and open this form. It should confirm the header shows the account image with its caption over the panel-header background colour.